The jackpot-winner record has members that describe something else. It is documented as an event metrics snapshot, and its properties are called Title, Description, StartTicks, EndTicks, Priority, Rank, Code and Flags. Yet every caller fills it from a jackpot history entry: userid, username, markUnit, markWin, vip, avatar, a formatted win time and diamondType. The comments even say the two tick values need an end-after-start order, which makes no sense for bet and win amounts. Readers keep mapping names in their heads, and a wrong field is easy to write. The record and its docs should use the jackpot names.

Today the class is described as one event's metrics. It stores two strings, two longs, three ints and one more string behind plain getters and setters, and none of them does any checking. The docs tell callers to keep EndTicks at or after StartTicks. They also say the two tick values must come from the same clock, and that Flags is a plain int with no mask. None of this matches how the values are used. In both lobby controllers, userid goes into Title and username into Description. Avatar goes into Rank, markUnit into StartTicks and markWin into EndTicks. A dd/MM/yyyy with newline HH:mm:ss string built from timeWin goes into Code, vip into Priority and diamondType into Flags. The history row UI then shows Description as the account name, passes StartTicks and EndTicks through MoneyFormatter.FormatShortSpaced, shows Code as the time, and treats Rank as an avatar index.

So the problem is not behaviour. The names and the docs describe a different domain from the data. The ordering rule on the "ticks" is false, because the stake and the win have no such relation. Calling an avatar id "Rank" reads like a sort key.

I plan to rename each backing field and property to the server key it holds: UserId, UserName, MarkUnit, MarkWin, Vip, Avatar, Time and DiamondType. I will also rewrite the summary to call the class a jackpot winner whose setters store values unchanged, so range checks for Vip, Avatar and DiamondType stay with the callers. The false ordering note and the clock note go away. In their place, MarkUnit and MarkWin get a short note that they are stored as given, with no unit conversion. DiamondType keeps the note that it is a plain int with no check on its value. I will keep the class name MetricsSnapshot for now. Other code, such as the JackpotData property and the history lists, refers to the type, and renaming the members already fixes what readers hit every day. I also rule out alias properties that keep the old names alongside the new ones. They would double the surface and keep the misleading names around. The private fields keep their debugger-hidden attributes and the members stay internal.

No value changes along the way. Setters still store exactly what they receive, so zero, negative or out-of-range values pass through as before. The UI's special case still applies: an avatar of 0 makes it pick a random index and write that back into Avatar. Its comment still says "Rank 0", which probably needs rewording in the same pass. Time still holds the already formatted string with its embedded newline, not a date value.

Every reference has to move together. That means both parsing loops in LobbyController and LobbyController2, plus ItemHistoryJackpotUI.ShowJackpot. The members are internal, so the compiler will point at any site I miss, but I still want a project-wide search for the old names. The matching renames on RewardData and GoldTransaction belong to the same cleanup, and their callers must be updated at the same time too.

A test should parse a sample winner entry and check the mapping: userid to UserId, username to UserName, avatar to Avatar, markUnit to MarkUnit, markWin to MarkWin, vip to Vip and diamondType to DiamondType. It should also check that Time holds the two-line date string. A second check should confirm that the setters keep zero and negative values unchanged. A UI-level check could confirm that the account text shows UserName and that an Avatar of 0 is replaced by a nonzero index.